The screenshot-rendering path in the WPF app's startup loops over pairs of page titles and image names, but it reads them through the anonymous Item1 and Item2 tuple fields. That makes it hard to see which value is the page to navigate to and which is the output file name. Readers should be able to tell at a glance, with the rendered output unchanged.

When the app is started in render mode, it takes a target directory from e.Args[1] and iterates over a tuple array mapping French page titles like "Connexion" and "Paramètres" to file stems like "dashboard" and "settings". For each pair it calls vm.Navigate with the first element. It flushes the dispatcher at DataBind priority, renders the window content to a bitmap, and writes a PNG named after the second element. The logic is fine, but Item1 and Item2 say nothing about what they hold, and the two uses sit far apart in the loop body. Swapping them by mistake would be easy.

I'll give the tuple elements names, Page and Image, inside the array literal, and use those names at the Navigate call and the file-name Combine. I prefer this to a small record type or separate arrays because it stays local and keeps the table compact. Behavior is identical, since named tuple elements compile to the same ValueTuple fields. A regression check is just that the four PNGs and render-ok.txt still appear with the same names.